The abstract base class for request handlers in Zennonia.FlowSshNet has the unclear name `im`. Tests and callers that reach its static helpers such as S_TryLock and S_OnStart end up writing `im.S_TryLock(handler)`, which says nothing about intent. The base needs a descriptive public name, and existing callers should keep working the same way.

Today the abstract class `im` derives from WaitImpl. Its doc comment says it forwards Start and Done to user events, keeps the main caller object alive between them, and signals the done event. ProgressHandler derives from it, and the handler tests call its static helpers directly, as in `im.S_TryLock(handler)` and `im.S_OnStart(handler, null)`. The name is unclear and hides the role the doc comment describes. I want to rename the class to HandlerBase and leave its members untouched. That means changing the declaration, the constructor, the `ProgressHandler : im` base clause, and every qualified call site. Keeping an `im` alias next to the new name would only keep the confusing name around, so I'm doing a straight rename.

Other handler classes and callers probably reference `im` too, so I still need to search the whole project for them, because any I miss will fail to compile. In the tests, only the qualifier changes. The assertions should pin the same behavior as before. A second S_TryLock on a busy handler throws HandlerBusyException with 'ProgressHandler' in the message. The events arrive in the order start, progress 300, success, done True. After WaitDone, the lock can be taken again and IsDone becomes false. The error path still calls S_TryLock and S_OnStart before raising the error and Done.